Saving on the default accounts form can leave the data half-written. When no bank row is marked as the default, or more than one is, the save shows a warning but has already written part of the record. The same happens when the cash account text is filled in but no real cash account is selected. Every check should run before anything is stored, so a rejected save changes nothing. The audit entries for changed properties also seem to come out wrong when more than one property changes, and they should record each change separately.

Right now, before its first write, SaveSettings only refuses to continue when cashAccountCombo.Text is empty. After that it calls bankGrid.DeleteSaveGridRecord() and does more work. Only later does it count bank rows whose "order" cell is above 0, warning and returning if that count is above 1 or at 0. Any warning from that count comes after DeleteSaveGridRecord and whatever follows it have run. The form then tells the user the save was refused while part of it is already stored. The fix is to move the whole default-count block, loop and both warnings, up beside the cash account check, ahead of any write. The other choice would be to roll back the earlier writes, but nothing nearby suggests a transaction, and doing the checks first is simpler. I also want to reject a save when cashAccId is 0 or less. Typed text that matches no account would otherwise get past the empty-text check.

The loop keeps starting at row 1 so the header row is skipped, and its conditions stay the same. That way the accepted and rejected cases do not change, only when they are caught. The bankGrid.Fill for co_id and the edittable query stay where they are, after the checks.

Separately, in the property-change audit code, each changed property sets newvalue, oldvalue and fieldname on field without making a new object. If those entries are collected, they probably all point at one Auditfield, so only the last change survives. Creating a fresh Auditfield inside the changed branch fixes that. I should check how field is declared and used to confirm this.

Tests should cover three things. First, saving with two defaults or with none must leave the bank rows untouched. Second, a cash account with text but no valid id must be rejected. Third, changing two properties must give two separate audit entries.